When a player buys the surprise pack (惊喜礼包), the reward they get is not the single weighted pick the pack shows. Delivery hands out the whole reward list instead of that one item. Buying the surprise pack should give exactly the one reward that was drawn for it, so what the player sees matches what they receive.

Today GetWeightShopRewards draws one reward from the list by weight and returns it, but nothing keeps that pick. When the purchase completes, DeliverItem calls GetShopRewards(mConfig.rewardID) for every config. For the surprise pack this probably yields the full reward list rather than the weighted pick. I can't call GetWeightShopRewards again at delivery either, because a second draw could land on a different item than the one already shown.

So I'll keep the last weighted result in an instance field on ShopDataModule, assigned just before GetWeightShopRewards returns. DeliverItem will then use that stored list when mConfig.shopType is "Surprise" and keep GetShopRewards for every other pack. The field starts as an empty list, so a delivery that happens before any draw gives nothing and doesn't crash. Each new call replaces the pick, so I still need to check that the surprise pack's view calls GetWeightShopRewards for the pack being bought and not for something else. A test should buy the surprise pack for its diamonds and check that the drawn reward's count, and only that one, goes up.